The ServiceWrapper constructor takes two parameters with meaningless names, valueA and valueB, and its summary uses the same names. Callers cannot tell which one is the application server (host:port) and which one is the service. The names should say what each argument means, so callers stop passing them in the wrong order.

ServiceWrapper<T> builds a net.tcp address as "net.tcp://" + valueA + "/" + valueB. So the first argument is the server (host:port) and the second is the service path. It applies KnownTypesBehavior to the endpoint and creates the channel. None of that is wrong. The problem is only that valueA and valueB hide which argument is which, and the doc comment repeats those names, so it explains nothing either. I'm renaming them to pStServidor and pStServicio, in line with the Spanish-prefixed naming style used elsewhere, and rewriting the summary to match. The binding, the address format and the order of arguments stay the same.

Because C# callers pass these arguments by position, existing calls keep compiling. The exception is any caller using named arguments such as valueA:, which would break; I still need to search for that. In KNmConar, the fields g_valueA and g_valueB get the same treatment and become g_Servidor and g_Servicio. Set_Appserver still takes its own valueA and valueB parameters, though, so that can be a follow-up. Nothing changes at runtime, so there is no new behaviour to test. A build plus the existing connection path, with Set_Appserver followed by a replayed login, is enough.